Printing a full transcript in Thai opens a preview window, and after it is closed the window and its Crystal Reports report are not released. If a user prints many transcripts in one session, loaded report documents build up, and memory and report-engine resources grow until the application slows down or fails. Closing the Thai preview should free everything it used, right away, so long print sessions stay stable.

At present, when chkThai is checked, the print handler builds a frmTranscripFullPrintThaiView inline from about twenty trimmed text values, the formatted txtDate and autoPrint, then calls ShowDialog and drops the reference. A modal form shown with ShowDialog is not disposed when it closes. That means the viewer form, and the ReportDocument held as its viewer's ReportSource, stay alive until the garbage collector runs. Crystal report documents hold native and engine resources, and the engine probably caps how many documents can stay open, so repeated prints pile them up.

The fix has two parts. The viewer form's Dispose override should pull the ReportDocument out of frmcrystalReportViewer1.ReportSource and, when disposing is true, Close and Dispose it before the existing cleanup of components. This is the other file. Here the caller needs to actually trigger that Dispose, so I wrap the construction in a using block around ShowDialog. Dispose then runs even if ShowDialog throws. I prefer this to calling Close inside the form, because closing a modal dialog only hides it. Putting the cleanup in Dispose keeps it in one place for every caller.

The English branch under chkEng probably shows its own viewer form the same way and still needs a look, as do other screens that open report viewers. The Dispose guard has to handle a ReportSource that is null or is not a ReportDocument. A test should print the Thai transcript many times in one session and check that memory and open report documents stay flat. It should also check that a print with autoPrint set still finishes before the form is disposed.